The case-submissions request object has two problems. It can't be built with a case ID or with the four case fields plus the new/old flag the way the decisions request can, so those fields have to be set by hand. After the reply is parsed, its error ID is never filled in from the response header, so callers can't tell a failed lookup from a successful one. Both should work like the decisions request, and the parties request has the same two gaps.

The initialization logic sits in three methods, each declared as a void method named GetDecisionRequest and taking no arguments, a caseID, or x1..x4 plus isNewType. Their names suggest they were meant to be constructors. In C# they are plain methods with a different name, so neither `new GetCaseSubmissionRequest(caseID)` nor the parameterless form runs them. The guard that replaces a RequestId of 0 with 1 only runs if someone calls that method explicitly. I'll turn all three into real constructors named after the class. That is better than adding factory helpers, because the decisions request already fills itself through constructors, and matching it keeps the three request types uniform. The parties request gets the identical treatment. The base class reference changes from Responses.RequestHeader2 to RequestHeader2, so RequestHeader2 probably now lives in the Requests namespace, and callers elsewhere need checking for the same change.

Separately, ReadFromResponceFile sets Res.ResBody from GetSubmissionsByCaseResponse.FromXml but never copies anything into Res.ErrorID. I'll assign it from ResBody.ResponseHeader.MessageId. If FromXml can yield a body without a header, that assignment throws, which is worth a look. Tests should check three things. A new instance without a preset RequestId carries 1. The caseID and the two isNewType branches set CaseType 0, 1 and 2. A parsed reply exposes the header's MessageId as ErrorID.